Looking up the record that ties a user group to a lab returns no id, or the wrong one, because it queries the user-group relation instead of the user-group-to-lab relation. Managing the labs of a user group needs that id resolved correctly.

GetId(groupId, labId) currently selects fldUser_Group_ID from tblUser_Group_Relation and filters on fld_Group_ID and fld_User_ID, treating the lab id as if it were a user id. So it either finds nothing, and falls into the else branch, or it matches an unrelated user membership row. The caller passes a lab id, and the row it wants probably lives in tblUserGroup_Lab_Relation. I'll point the query at that table, select its fld_ID and filter on fld_Group_ID and fld_Lab_Id. I'm keeping the method signature and the empty-string check the same, so callers and the not-found path stay unchanged.

It's worth checking that the column names match the real schema exactly. I should also look at the callers in the department code, in case any of them work around the old behaviour. A test should link a group to a lab, then confirm GetId returns that row's fld_ID. It should also cover an unlinked pair, to make sure the not-found path still works.